The sign-in test only checks that `TorvavelIAM.IsUserLoggedIn` is true once sign-in finishes. It never checks that listeners are told about the change. UI bound to the global notification could miss a login and go unnoticed. The test should also fail when that notification isn't raised.

Today `SignInStoresAccount` starts the server, awaits `SignInAsync`, then reads `TorvavelIAM.IsUserLoggedIn` directly. A polled property can be true while nothing was announced to anyone who depends on `GlobalPropertyChanged`. The test should watch the event instead. I'll subscribe before signing in and record whether a change arrives with `PropertyName` equal to "IsUserLoggedIn" while `IsUserLoggedIn` already reads true. Accumulating into a flag with `|=` means other property notifications, or an earlier "IsUserLoggedIn" raised while still logged out, don't reset the result. It only matters that a matching one arrives at some point. Checking the property inside the handler also catches an event that fires before the state actually flips.

The event is static and the handler stays subscribed after the test. That probably needs a look if other tests sign in or out later, though the lambda only writes a local flag. If the event is raised off the awaiting thread, it must still happen before `SignInAsync` completes, or the assert could race. That is worth confirming. The account, employee and domain assertions stay as they are.